The membership provider's search methods, such as FindUsersByEmail, take pageIndex and pageSize but ignore them and return every matching user. Callers asking for one page get everything. They should get only the requested page, with totalRecords still counting all matches.

Today CrmCommon.RetrieveByFilter builds a QueryExpression with the filter and column set and turns on ReturnTotalRecordCount. It never sets PageNumber or Count, so RetrieveMultiple returns the whole match set no matter what page the membership caller asked for. The shared helper has no way to receive paging, so that is where the fix belongs. Slicing the collection in each provider method would still pull every record from CRM.

I am adding optional PageIndex and PageSize parameters that default to zero. Existing callers, such as the duplicate check in CreateUser and the role provider, keep the fetch-all behaviour without edits. When PageSize is positive, I map the zero-based membership index to CRM's one-based PageNumber and set Count. A zero or negative size leaves paging unset. I need to check how CRM handles an oversized Count such as int.MaxValue, which GetAllUsers passes.

The Find methods then pass pageIndex and pageSize through. A test should create three users sharing an email, fetch pages 0 and 1 with size 2, and check that totalRecords is 3 and that the two pages together hold exactly the three users.